The grid form's clipboard, paste, clear, fill and undo/redo handlers are hard to read and maintain because their local variables have names like sel1, sel2, t1 through t15, sb1, sb2, tbb, aq and r1 through r4. These names say nothing about what they hold, so every change to this code means working out again which string is which piece of the clipboard HTML header, or which number is a row and which is a column. The locals should have descriptive names. Copy, paste, clear, fill and undo/redo must behave exactly as they do now.

Today copy_select_html turns each selected cell into an int key made from conv_threeint of the row and the column, sorts the keys, and reads the bounding rows and columns back out of the smallest and largest key. It then builds a CF_HTML payload from fifteen string fragments named t1 to t15, gathers the HTML in a StringBuilder called sb1 and the tab-separated text in a string called sb2, and patches the zero-padded offsets into the header. The other handlers reuse the same vague names: sel2 for the selected cell collection, sel1 for a sorted list, tbb for the value gumsa_count returns, and aq with r1 to r4 for the parts of the saved undo/redo selection string.

Nothing is functionally broken here. The trouble is readability. In the undo and redo handlers, r3 and r4 are column bounds even though the names suggest rows. In the copy method, the reader has to count t-numbers to know which fragment is the table tag and which is the EndFragment marker. The existing comments already explain the meaning, so the names can state it directly: keys and cells in the copy path, cols in the insert-row paste, fitted for the gumsa_count result, parts with first_row, last_row, first_col and last_col for the popped state, and version, start_html, end_html, start_fragment, end_fragment, table_open, row_open, cell_open, fragment_close, html_open and similar names for the HTML pieces. The StringBuilder becomes builder and the text accumulator becomes tab_text.

I am keeping this a pure rename, not folding it into a rework of the copy routine (for example, computing the bounds directly instead of through string keys). Behaviour changes to the clipboard format are hard to review when they are mixed with renames, so I want every string literal, every index, and the header Replace calls with their range 0 to hs to stay exactly as they are. Any change in meaning can come later as its own step.

The edge cases are mostly about scoping. Each new name has to be unique within its method. In copy_select_html, html is already a local holding builder.ToString(), which is why the HTML pieces get suffixed names like html_open and html_close rather than anything that would clash. The header placeholders are also used as search strings in builder.Replace, so the renamed variables have to keep exactly the same values or the offsets will not be patched. The insert-row paste handler refers to sel1[0] in a comment, so that comment has to name cols[0] instead, or it will point at a name that no longer exists. The undo and redo bodies are parallel, and I want them to use the same names so they stay easy to compare.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and conv_threeint, get_text, is_hjg, gumsa_count, save_db, and the undo/redo stacks keep their names. I will still search the file to confirm that no other method relies on a field that happens to share one of the new names, because a local would then shadow it.

To verify, the project must compile, and the behaviour must be identical. Copying a rectangular selection should produce byte-for-byte the same CF_HTML payload and the same tab text, including the trailing CRLF on the last row. Clearing and cut-then-clear should blank only the rows where is_hjg returns "". A fill should write the value gumsa_count returns. Undo and redo should restore the same cell range and scroll position as before.